The test stage's camera gets a ProCamera2DShake with no shake presets. Game code that shakes the camera by preset name, such as "SmallShake" or "BigShake", finds nothing to play in this stage. It should get named presets so those shakes work during tests.

Today the stage camera builder adds Camera, ProCamera2D, a bare ProCamera2DShake, ProCameraController and CameraShakeManager, then activates the object. The shake component's ShakePresets list starts empty. Anything that shakes by preset name, probably CameraShakeManager or the attack and damage code, has nothing to match. I still need to check how that lookup handles a missing name, whether it throws, logs or silently does nothing. Real scenes probably hold preset assets made in the editor. Here I can make ShakePreset instances at runtime with ScriptableObject.CreateInstance and set their name.

I add them right after AddComponent and before the camera object is activated, so any Awake or Start that reads the presets already sees them. I should confirm which names the game actually asks for. "SmallShake" and "BigShake" are my assumption. Default preset values probably give a mild shake, which is fine for tests. A test should check that the shake component holds presets with exactly those names, and that asking for a shake by each name does not fail.